The Microsoft mail message exporter still builds each message's data through IncrementalMessageDataExporter. The mail export should go through the general item exporter instead. Names that are now reachable from more than one imported namespace should also resolve without ambiguity, so the code keeps building cleanly.

For each message, MailMessageExporter creates an IncrementalMessageDataExporter. It passes _configuration, _user, the id, msGraphMailFolder, exportStartedAt and _graphCategoryHelper. I want this step to use ItemExporter, which takes the same arguments. That makes the swap a one-for-one replacement, so the constructor call doesn't need reshaping. I still need to check that ItemExporter exposes the members the following try block relies on, since that block tracks success and fullSize. Its error behaviour should match too. Checking this is better than keeping a second, mail-only exporter alive.

The namespace layout around this file is shifting. Both MelveVia.Migrate.Migration.Core and the Microsoft helpers namespace probably expose MessageIdHelper. CustomExceptions may also be ambiguous. So I'll pin both to the Core versions with using aliases, and other files will add their own aliases where needed. A test should export a message through this path and confirm that the success flag and the full size are still reported as before.